In the data access layer, several description properties come back wrong or fail when they are read as strings. These are Category_Desc, Province_Desc, Document_Type_Desc, Transaction_Type_Desc, Rate_Desc, UOM_Desc, Description_Type_Desc, SRO_Desc, SROItem_Desc, Document_Status_Desc and User_Desc. Their getters treat the columns as numbers, but the columns hold text descriptions. Screens and reports that show these descriptions may throw a cast error or show nothing useful. Each of these properties should return the stored description text, or an empty string when the column is null.

Each of these "_Desc" string properties has a getter of the same shape. It checks IsColumnNull and returns string.Empty when the column is null. Otherwise it hands the column name to a typed base helper: GetbyteAsString, GetshortAsString or GetintAsString. The helper chosen differs from property to property, so it probably follows the type of the matching ID or code column. Category and Transaction_Type use byte, Province and Document_Status use short, and the rest use int. The names tell me these columns are descriptions, so the real values are text.

The likely effect is that the numeric helper tries to read or unbox a string value as a byte, short or int. That would throw an invalid cast, or at best give wrong output. It only happens on the non-null branch, which explains why empty rows may look fine while populated rows fail. The fix is to call GetstringAsString in every one of these getters. That matches the stored type, and the null guard in front stays as it is.

I could instead change the typed helpers to be lenient and fall back to ToString on a mismatch. That would hide real type errors for every other column, so I prefer to correct the call sites. The setters are not part of this fix. I still need to look at them, since they may call matching typed setters such as SetintAsString. If they do, writing a description would fail or coerce the value in the same way, and they would need the same treatment. I should also check that GetstringAsString exists on the base class with the same signature as its siblings. The call shape suggests it does, but I have not confirmed it.

Edge cases: null columns still return string.Empty because the guard does not change. Empty strings and descriptions that happen to look numeric should pass through unchanged. A description like "007" must not be trimmed to "7". If this class is generated from a schema, the generator's type mapping for these columns should be checked, because it probably produced the mismatch. Otherwise a regeneration would bring the numeric helpers back.

A test should load a row in which each of these description columns holds a non-numeric string, such as "Sales Tax" or "Punjab". It should assert that every property returns that exact text, and that a null column returns string.Empty. A numeric-looking description with leading zeros would confirm that no numeric conversion happens anywhere on the read path.